When someone signs up and creates a new community, the community password is saved exactly as typed. It should be stored hashed with its own salt, the same way user passwords are. This keeps the plaintext out of the database and keeps both registration paths consistent.

Right now the sign-up path in this service copies signupRequest.CommunityPassword directly into the new Community row when NewCom is true. User passwords in the project go through PasswordHelper, with a salt from GetSecureSalt and a hash from HashUsingPbkdf2. The other registration service is getting the same treatment for communities. I'll generate a salt for each community and store the PBKDF2 hash in CommunityPassword. The salt goes into a CommunityPasswordSalt column, base64-encoded, so the hash can be checked later. That column probably needs a model property and a migration. I'm reusing PasswordHelper instead of writing a second PBKDF2 routine so the helper and the tests compute the same value.

The password is optional. When it is null, CommunityPassword stays null, but a salt is still generated and stored. Whatever later checks a community password will need to use the stored salt. The registration test should send a communityPassword. It should then confirm that hashing it again with the saved salt gives back the stored value.